Several members of this speech class, and one in the audio conversion class, have names that are hard to read or search for: a speak method whose name is padded with underscores and parameter fragments, a format helper called "convertfam", and a convert method with a similar underscore-laden name. Some local variables are also cryptic (uu, kk) or are assigned twice for no reason. These names should read like ordinary C# so callers and maintainers can see what each method does. Nothing about how speech, text normalization or audio format selection behaves should change.

Right now `normolize` copies `sen` into `w`, normalizes it through `ClsString.SharedInstance().getNormalizeStr`, round-trips it through UTF-8 via byte array `uu` and string `kk`, then swaps each CR and LF for a space. The text-replacement path does the same needless copy-then-reassign with `replacePEditorWord`. `convertfam` ignores its argument and returns `SettingsRepository.sharedInstance.AudioFormat`. The speak method taking a file name and format is named `Speak______filname__format`, and `ClsAudioConvert` has `Convert__tagFile__tagType__Kbps__id3__Callback`. Why they are named this way is unclear, but they hurt readability and every call site repeats the noise.

I plan a pure rename and tidy-up: `Speak`, `convertFormat` and `Convert`, with the locals called `utf8` and `roundTrip`, and the double assignments collapsed into single initializations. I keep the logic of each body exactly as it is, including the UTF-8 round trip and the per-character CR/LF replacement, so a CRLF still becomes two spaces and the existing comments stay accurate. I leave `normolize` spelled as is for now, to limit the blast radius of this pass.

The renames carry risk. These members are `internal virtual` or `internal static`, so I need to look for subclasses that override `convertfam` or the old speak method and rename them too. Otherwise they no longer compile as overrides. Renaming the speak method to plain `Speak` may also collide with or overload an existing `Speak` in this class or a base type. I have to check the signatures and confirm each caller still binds to the intended overload. Every caller of the old `ClsAudioConvert` method name needs updating as well. Anything that reaches these members by name through reflection or string lookup would break silently, so I should search for the old names as strings too.

Tests should show that behavior is unchanged. `normolize` should still replace CR, LF and CRLF with one space per character and still turn an unpaired surrogate into U+FFFD. `convertFormat` should return the `AudioFormat` setting whatever format is passed. The file-name overload of `Speak` should still pass the normalized text and the setting-derived format to `BeginSpeak`.